The QR code login scanner has two problems. On devices with two or more cameras where none faces back, no camera is selected, an error is reported, and the scanner never starts. Also, one QR code can be detected across several frames, so a single scan can run the login more than once. Scanning should work on any camera setup, and each scan should log in exactly once.

Today the camera is chosen with `First` on the back-facing position whenever `Cameras.Count >= 2`. That throws when no camera faces back, and the existing comment says the view then stays without a camera. I'll use `FirstOrDefault` for the back camera and fall back to the first camera in the list. A front camera is better than nothing, and the count check ensures the list is not empty.

For duplicates: the detection callback queues work on the main thread for every frame. While one login is awaiting, the next frames queue more handlers that run the same result loop again. Inside the main-thread block I'll treat `BarCodeDetectionEnabled` as a gate. If it is already off, I return. Otherwise I turn it off before processing. Because everything runs on the main thread, this check-and-set can't race. After a successful `Close()` I return and leave detection off. If no code matched, or an exception was sent to Sentry, I turn detection back on so the user can scan again. A test should confirm that two back-to-back detections cause only one login, and that detection comes back on after a failure.